The harvest and supply files in the PV core project import many namespaces they never use. The InputHarvestInvoiceModule user-logic file is one example, with imports such as Lanlavik.Common.Description, Lanlavik.PV.Core.Property and Lanlavik.Windows.Internal. This clutter hides the real dependencies and makes refactoring harder. Trim each file down to the imports it actually needs, with no change in behaviour.

The user-logic partial for InputHarvestInvoiceModule imports several namespaces whose types I probably don't reference anywhere in the file. These are Lanlavik.Common.Description, Lanlavik.Common.Entities, the PV and Core Contracts harvest namespaces, Core.Property, Core.Structure.Farm, Common.Structure.Farm and Windows.Internal. They only add noise and suggest dependencies that don't exist. I'm doing the same sweep across the other harvest, supply, fertilizing and fodder files. Some of those files also gain imports, such as Lanlavik.PV.Engine.Contracts, Lanlavik.Windows, System.Windows and a few Core namespaces, so I'm not only deleting.

The risk is that a removed namespace supplies an extension method or a type the file does use. C# would then fail to compile, or bind to a different overload. So I'll check each removed using against what the class actually calls. Extension methods need particular care, since nothing in the call site names their namespace; I'm keeping Lanlavik.IC.Common.Linq for that reason. Attribute usages and cref targets in doc comments also need checking. The <see cref="InputHarvestInvoiceModule"/> reference only needs the containing namespace. A full solution build with warnings checked is the real test, along with the existing harvest-invoice tests still passing. No behavioural test is needed because nothing at runtime should change.